Running a test method inside a fresh game load context only works from the data-load tests, where the helper is private and always uses a throwaway temp folder. New dungeon tests need the same behaviour from other test classes. Some of those tests must relaunch the game several times on one save folder that persists between runs, the way a real player's save does.

Today the private Fresh helper in DataLoadTests builds a temp directory and a new FreshGame. It looks up DataLoadTests by name inside that context and invokes the named non-public static method with the folder. It rethrows the inner exception of a TargetInvocationException, then unloads the context and deletes the folder. Because it sits inside DataLoadTests and hardcodes that class, no other test class can run code in a fresh context.

I'm moving this logic onto FreshGame as a static Run that takes the test Type, the method name and an optional save folder. It resolves the type inside the context by test.FullName and binds public as well as non-public statics. The folder is deleted only when Run created it. A caller-supplied save outlives the run, so repeated launches can share it, and that caller cleans it up itself. FreshGame needs System.Runtime.ExceptionServices for the rethrow. Fresh in DataLoadTests then becomes a one-line forward, and it should behave the same apart from the temp folder's prefix. Tests should pin down that a kept save carries state across runs, for example hearts dropping to zero after repeated entries.